The tab control's message handling names window message 513 as "mouse down". Windows calls it WM_LBUTTONDOWN, the left-button press. The mismatch is misleading: a reader could think the close check fires for any mouse button or look for a message that doesn't exist. The code should use the standard name.

In WndProc the close-button test runs before base.WndProc. It checks m.Msg against a constant called WM_MOUSEDOWN with value 513. There is no Win32 message by that name, and 513 is the left-button-down message, WM_LBUTTONDOWN. The comment that explains why the cursor is re-read via PointToClient(Cursor.Position) also mentions WM_MOUSEDOWN. A reader can easily take this for a generic any-button press and wonder whether right or middle clicks close tabs.

The fix is a rename: WM_LBUTTONDOWN, with the same value. I'll keep the value 513 instead of switching to hex, so the rename is clearly all that changes. Behaviour stays the same, including the DesignMode and HotTabIndex range checks. I'll update the comment too so nothing points to the old name. Nothing else in this file should refer to the constant, but a quick search is worth doing. No new test is needed beyond confirming that left-clicking a tab's close area still removes that tab.